The Lua services test makes its own push payload files. Each run writes a new randomly named file into the run's pushes folder and never removes it. The facet push and the servant push also carry different payloads. I'd like both pushes in this test to use the existing chat message push file, the way other push tests probably do. That keeps the pushes folder clean between runs and keeps one fixture as the source of push content. The test should still check that both callbacks receive the pushed value.

Right now the test has a static helper, Pushed. It writes a "lua-" plus GUID ".txt" file under UnityHost.PersistentDataPath/pushes with the given values and a newline, and returns the name for the push command. The chatCallback facet gets "string 曹孟德：来战！". The luaServant callback gets "int 7", and its Lua handler reads it with s:readInt(). Nothing deletes these files, so the folder grows with every run. The test also depends on File, Path and Guid only for this.

I'll point both Program.StandIn push calls at chatMessage.txt. Its content should be the same string line the facet push already expects, but I still need to confirm that it exists in the pushes folder and holds exactly that. Because the servant push now carries a string, the luaServant handler in the Lua snippet has to switch from readInt to readString. The expected servantPush then becomes "notice:曹孟德：来战！". The facetPush assertion stays the same. Once nothing calls Pushed, I delete it. I could keep the helper and add cleanup, but a shared fixture is simpler and avoids file writes in the test.

The test should still pin down a few things. The facet callback and the servant callback each get the op name and the decoded payload. Non-ASCII text survives the round trip through the Lua stream. Waiting on servantPush, which comes from the second push, is enough to see both values before asserting. The welfare and failure checks earlier in the test are not affected.